Searching shipping methods by a Vietnamese name with accents, such as "hàng", misses names stored with those accents, like "Giao hàng nhanh". Only the accent-stripped form is matched. A name search should find both accented and unaccented stored names.

Today `BuildQuery` passes `queryModel.Name` through `RemoveVietnameseSign` and keeps a stored name only when it contains that stripped text. Stored names are compared unchanged. So "hàng" becomes "hang", which finds "Giao hang tiet kiem" but probably not "Giao hàng nhanh". I could strip diacritics from the stored name as well. That is hard to express in a query over the column, so I will instead accept a row whose name contains either the filter as typed or its stripped form. An exact accented name such as "Giao hàng nhanh" must still match, and a name that differs, like "Express", must still return nothing.

The test that searches for "hàng" expects both names and sorts them with `Order()`. That sort uses the current culture, where accents weigh less than the later letters. Under it "Giao hàng nhanh" probably sorts before "Giao hang tiet kiem", which is the opposite of the expected array. I will sort with `StringComparer.Ordinal`, where 'a' sorts before 'à', so the order is stable on any machine. The test then pins down that both accented and unaccented names come back.